The font-size CSS variables get the wrong unit for the running GTK version. Up to 3.19 they must be "px", as use_pixels expects, and from 3.20 on "pt". We also want one medium-size value for fixed-size text, such as settings titles, and for text that sets no size of its own. That value must still work before the font sizes have been computed.

A VariableMapping's version argument is the last version it applies to, not the first. One of the other call sites now names it lastValidVersion, with the value second, and the "disabled" mapping reads as "insensitive" up to 3.18. DefineFontSize still treats the bound as a minimum. It maps sinceVersion to "pt" and everything else to "px", and its comment says the 3.20 bound matches sinceVersion. Under upper-bound semantics that gives "pt" on old versions and "px" on new ones, the reverse of what use_pixels says. I will make GtkVersion(3, 19) the last version that gets "px" and let the null fallback give "pt", then rewrite the comment. Reusing sinceVersion would shift the boundary by one version.

I will add two static properties, FixedTextMaxFontSize and DefaultFontSize. Both return MediumFontSize when it is greater than zero and Fonts.Medium - 1 otherwise, which covers reads before DefineFontSizeVariables has run. Tests should check that a font variable resolves to "px" on 3.19 and "pt" on 3.20, and that both properties give the fallback before the sizes are defined and MediumFontSize after.